DBNfce reads its settings (series, printer code, company) through the separate Config namespace. PelmeNo keeps its own copy, so the two programs can drift apart. DBNfce should take these values from the same JSON settings file that PelmeNo uses. Then the NFC-e numbering and the key records agree on the company, series and printer.

Right now the insert into nnfce2 fills SERIE, IMP and EMPRESA from Config.Config.config, which comes in through `using Config;`. The nnfce counter code and the tsc008a company lookup read their values the same way. The shared store under ConfigUninfe.ConfigManager already exposes a Config class with serie, codImp and empresa, read from config.json beside the program. So the old namespace import can go. Each access becomes a plain Config.config, backed by a static inside DBNfce that is loaded from the shared store. The field names match, so the parameter lists and SQL text stay exactly as they are.

I have to edit every DBNfce file that imports Config in the same pass. Otherwise one file still reads the old settings. I still need to check how Config.config is populated, and whether it is loaded before the first query runs. A test should insert an nnfce2 row and confirm that SERIE, IMP and EMPRESA equal the values in config.json.